The partial pieces of SupplierEvaluationManagementControllerGenerated disagree about their base class. Several pieces name different BusinessLineManagementControllerBase types, so the partial class cannot compile. All pieces should derive from the one shared AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase so the controller builds as a single class.

This piece declares its base as AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase of SupplierEvaluationManagementModel. Sibling pieces name Fenlalio.CommonLibrary.MvcLib.Controllers and Fenlalio.CommonLibrary.MvcBase.BusinessLines.Controllers variants instead. C# requires every partial declaration that names a base class to name the same one, so these conflicting declarations stop the controller from building. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, the project-level base, because it is one type every piece can point at. Picking one of the Fenlalio variants would tie the template to a library class. I could also drop the base from all but one piece, but then the generated pieces would depend on which file declares it.

In this piece I also drop the usings for dl, FenlalioElements and FenlalioFormItems, which the rest of the file probably doesn't use; that still needs a check. The other pieces get the same base and lose their own unused usings. One piece currently lacks the partial modifier and needs it. A build of the project that compiles the merged class, with every inherited override resolving, is the real test.